After the move of the code base from the old PelreLin.DIAStudio namespaces to PelreLin.DranoVel, this graph-editor source file still has a long block of using directives that nothing in the file needs. One of them, PelreLin.DranoVel.Programming.Model.Document.Common, is even imported twice. The clutter hides which modules the file really depends on, adds compiler noise, and makes the namespace migration harder to check. The file should import only the namespaces it uses, with no duplicate imports, and its behaviour must not change in any way.

The references region of this file imports a wide mix of namespaces. There are document and library modules, message modules, property and SDK utilities, the Ped address namespace, tag arrays, UIFramework enums and messages, graph-editor config and common namespaces, BOP interfaces, the motion position table, and several LD and Model.Document sub-namespaces. Model.Document.Common appears once near the top and again further down among the System.Xml imports. Probably most of these are left over from earlier refactors or were copied in from sibling editor files. The namespace rename going on in neighbouring files makes this a good moment to reduce the list to what the file actually uses.

My approach is to go through each import and ask whether any type, extension method or attribute in the file binds through it. If nothing does, I remove it. I want a minimal, mechanical cleanup. Reordering or regrouping the whole block would mix meaningful changes with cosmetic ones and make review harder. So I keep the existing grouping comments and the order of the surviving lines. That means Address, Model, UI.Utility and its Option namespace, Utility.Function and Utility.Pattern, Globalization, Caliburn.Micro, MonitorAdaptor, ErrorCodeDefinition, IntelliSense.Module, Checker, GraphicLangModel, Conversion, GraphicDefition, Tag and Tag.Type, UIFramework Commands, SearchResults, the DevExpress and System namespaces, and the LibraryDeveloper and LadderEditor interfaces all stay where they are. The XmlDocument, XmlElement and XmlNode aliases also stay. They are there to pin those names to System.Xml, and they are harmless even if no clash remains.

The main risk is extension methods. A namespace can look unused while still supplying an extension method the file calls, and an IDE's unused-import analysis can sometimes miss that. Removing such a namespace breaks the build, so the compiler catches it. The quieter case is name binding. Since the file compiles today, no simple name can be ambiguous between two imported namespaces. Taking an import away therefore either leaves a name bound to the same type or makes it unresolved, and both outcomes show up at build time. I also need to make sure nothing relies on these namespaces through reflection or string type names. That still needs a quick search, but it would not involve a using directive in any case.

Nothing else has to change for this file. Some of the removed namespaces, such as the LD model or the graph-editor config, may still be needed by other files, so I am not touching any project references here. Other files in the same migration get a similar treatment, moving from DIAStudio to DranoVel and dropping stale imports, but each is handled on its own.

There is no runtime behaviour to test here. The check is that the project builds cleanly, with no new errors and no new warnings, and that the duplicate-using warning for Model.Document.Common goes away. The existing editor tests, and a manual open of a graph editor document, should behave exactly as before.